When no classifier service is available and the CPV item is missing, the consumption lookup throws a NullReferenceException instead of returning a value. It should fall back to the default consumption of 1, the same as the earlier branches, so quantity calculation keeps running for such elements.

In the branch where classifierService is null, the code reads cpvItem.Unit directly to tell a "kg" item from a "pcs"/"pcs." item. The branches above guard against a null cpvItem, but this one does not, so a missing item crashes here. The note left in that branch says as much. The fix I prefer is null-conditional access on the Unit checks. A null cpvItem then makes both the "kg" test and the "pcs" tests false, and control reaches the fallback of 1 further down. That matches the other branches and is simpler than adding another nested null check. Inside the "kg" branch, ConsumptionPer1m2 is only read after the Unit check has passed, so it is never reached when cpvItem is null.

A test should cover three cases with a null classifierService. A null cpvItem should give 1. A "kg" item with a non-negative ConsumptionPer1m2 should return that value. A "pcs" item should still follow the family-parameter path. The code after the Unit checks also deserves a quick look to confirm the fallback really is 1 on every path a null item can take. Separately, GetVolumeComputed elsewhere gets a similar treatment for elements without a host volume.